When the piece table is read, every piece comes back once for each SEG row of its job, with that SEG row's SegmentID instead of the piece's own segment. Jobs with several segments therefore get duplicated pieces with wrong segments. Each piece should come back once, tagged with the segment it actually belongs to.

The query selects PDR.JobID, PieceID, PDRID and SegmentID from the table named by TableNameFinal and inner-joins SEG on JobID alone. The existing comment already says the result: a piece repeats for every SEG row of its job, and SegmentID comes from SEG, not from the piece. With more than one segment per job, the reader loop gets duplicate rows and all but one of them carry the wrong segment. The piece table holds a Segment_ID link, so I add Segment_ID = SEG.SegmentID to the join condition. That is better than deduplicating in the loop, because nothing in a duplicate row shows which segment is the right one.

Edge case: it is still an inner join, so a piece whose Segment_ID matches no SEG row for its job now drops out. Before, it was returned with some other segment's ID. I should check whether such rows can occur. I also need to check that the loop has no workaround for the duplicates. The comment gets updated to describe the new join. A test should use a job with two segments and confirm each piece appears exactly once with its own SegmentID.